Menu and dialog code plays sound effects by bare numeric IDs such as 25 for decide and 22 for cancel. They are repeated across many files and hard to read or retune. Each sound should be referred to by a meaningful name defined in one place, while keeping the sounds players hear the same.

In this yes/no dialog, pressing button_yes calls sound.effect.Play(25, …) and pressing button_no calls Play(22, …). Both then set f_selectedMenu and move to PHASE_MENU_DECIDE. The same 25 and 22 literals recur in sibling dialogs, in the minigame entry code in MgBase, and in DocumentView, alongside 41 for cursor moves and 39 for page turns. Apart from a few comments, such as one noting that the cancel sound is number 22, nothing in the code states what these numbers mean. Changing the decide sound means hunting down every literal, and a wrong literal is easy to miss.

I'll give each sound a named constant on Define (SE_DECISION, SE_CANCEL, SE_SELECTION, SE_PAGE) and replace the literals everywhere. I'm choosing shared constants over a helper such as PlayDecision(), because the call sites pass the same extra arguments, including Channel.Error. Keeping the full Play call leaves those arguments visible and unchanged.

The constants must hold exactly 25, 22, 41 and 39, so behaviour doesn't change. A test should confirm that yes plays the decide sound and no plays the cancel sound, the same as before.